Across the forms and helper classes there is a repeated pattern where a local is first set to a freshly created object, such as a new TreeNode, MenuItem or DataSet, and on the very next line is overwritten with the real value (the tree's SelectedNode, the cast sender, or the result of GetDataSet). The first object is never used. This is wasted allocation and noise that makes the handlers harder to read. The wanted outcome is that each of these locals is simply declared with the value it actually holds, with behaviour unchanged.

In this file, tre_MainMenu_Click builds a TreeNode and then replaces it with tre_MainMenu.SelectedNode. The window-menu handler and the main menu click handler each create a MenuItem and then replace it with the cast of sender. SystemClickEvent creates a DataSet that is immediately replaced by the result of AdoDB.GetDataSet. None of the throwaway objects is read or stored anywhere before it is overwritten, so they are pure waste. The same two-line shape recurs in the tree-click overrides, the code-lookup helpers and the grid and combo initialisers in other files, so I am cleaning it up everywhere in one pass.

The fix is to fold each pair into one initialised declaration. I am deliberately not touching anything else. The null checks on SelectedNode stay as they are, and so does the cast of sender, which still throws if the sender isn't a MenuItem. The Rows.Count checks and the SQL text with its quoting helpers also stay. Initialising to a fresh object never protected against null anyway, because the very next assignment replaced it. So removing that object can't introduce a new null path. If GetDataSet or SelectedNode returns null, behaviour is the same as before.

One thing to watch is a remaining "new DataSet()" where the object really is used, like myDs in the menu-setup form. That one needs a look before I fold it. No new test is needed beyond confirming that the build succeeds and that clicking tree nodes and menu items still opens the same forms. If anything, a check could pin down that an unselected tree click remains a no-op.